When a user edits an open table in the add-in and then exports to XBRL, some facts end up under the wrong key. If the user deletes a row or inserts a column, values move into cells that were rendered for another row or column. The export then files those values under the old key or emits them twice. A newly added column for a country is also not reliably recognised. After any row or column edit, every exported fact should carry its own row's and column's key, appear exactly once, and include the new rows and columns.

Today `ReadImportedFacts` builds `mappedCells`, the set of rendered addresses that carry a fact id. Each of those addresses has already been read by `ReadCellOverrides` as an override for that fact. The open-table scan then skips any cell in that set so nothing is emitted twice. This holds only while the table keeps its rendered shape. If the user deletes the first row of S.06.02, EQUITY-01 moves up into the first row's cells. The override still ties those addresses to the deleted asset's fact, so EQUITY-01's values go out under the wrong key, and the scan skips them. Inserting a column in S.04.01 shifts the Netherlands column the same way.

Rendered addresses mean nothing once rows and columns can move. So for open tables I want the scan to be the only source of truth. It reads every cell in the body under the key taken from that cell's row and column. Every fact tied to a cell on that sheet is removed from the overrides by setting its entry to null, which the later code probably treats as "no value from this address". I considered adjusting the override addresses by the row and column shift, but the workbook doesn't record the edits, only their result, so there's nothing reliable to shift by. Reading the row and column keys is simpler and handles deletes, inserts and appends alike. To do this, `ReadImportedFacts` needs the overrides dictionary passed in, so the call site changes too.

The inserted column needs its key resolved from header text such as "Luxembourg". Today only open rows' header parts carry an enumeration set. I'll give `RenderedHeaderCell` an `EnumerationSetId`, fill it in the layout engine for aspect columns, and count column headers as users of enumeration sets in both report builders. The renderer can then register that set's values as dimension lookups for the column. There is one edge case I want to settle explicitly. Header text that names no member must not fall back to the template's member, because that would silently file the fact under another country. It should be dropped instead. I'll note that at the member resolution.

Cells on closed tables keep using overrides, since their addresses are stable. The nulling only covers sheets that hold an open table, matched by exact sheet name. I need to check that a sheet never mixes a closed table's mapped cells with an open table. If it can, the nulling should be narrowed to the table's range.

The test should run the real add-in path. On S.06.02 it deletes the row holding B5 and appends NEW-3 with a label and 55. On S.04.01 it inserts a column after Belgium and enters Luxembourg with 70. Then it exports. It should map each fact to its concept plus its context's member values and compare against the full expected sorted set: the deleted asset gone, EQUITY-01 and NEW-3 present, and BE, LU and NL each under their own member. A second assertion checks that no concept appears twice for the same context.